The XML summaries on the nested menu classes in UserPowersClass (MasterMenuClass, TransactionMenuClass, AccountsMenuClass, DailyAnalysisMenuClass, SetupsMenuClass, ReportsMenuClass) call their members "flags" and put the "H" rule in a parenthetical. That is out of step with the class's own name, which speaks of powers. The docs should call these menu powers and state plainly that "H" in a flag hides its menu item, so readers of IntelliSense understand the model.

Each nested menu class inside UserPowersClass has a summary of the same shape: it names the menu, calls its members "flags", notes in parentheses that "H" hides a menu item, and says the text starts empty. The enclosing type is UserPowersClass, so calling the contents "flags" in the summary clashes with that vocabulary. The parenthetical also makes the hiding rule read like an aside when it is the main thing a caller needs to know. I want the summaries to say "powers", keep the point that the text starts empty, and then state the rule as its own clause: "H" in a flag hides its menu item.

I'm only changing the comments. Renaming the classes or members would ripple into whatever code consumes these models, and it isn't needed to make the docs consistent. All six summaries follow one template, so I'll rewrite them to one new template and keep them uniform. I won't say what other flag values mean, since nothing here pins that down. The summaries don't compile into behavior, so there's nothing for a test to check. The only thing to verify is that the XML doc comments still parse without warnings.